When the extension starts, every term in the term table is blank until some translation is loaded. The code also reads term indexes beyond the current table size. Any prompt, label or message built from a term shows up empty, and an index past the end can fail. The terms should hold real text from the start, drawn from the installed translation folder, and the table should be large enough for every term the code uses.

Right now Initialize sizes ts with ReDim ts(241) and fills nothing. The comment says the terms stay blank until a translation is loaded. Since then the code has come to read higher term numbers, so the bound has to go up to 266. Along with that I want the table filled at startup. The obvious source is the translation folder that iniHandler already knows as "TranslateFiles", which it amends from the installed copy just before this point. I will read a Terms.txt file from that folder, one term per line, in the form "index|word". For each line I build a tsTYPE with i set to the index. The word goes into a, E and t alike, and U gets UCase of it. That way every use of the term works even before a separate translation is in place. I considered hard-coding the strings, but a file keeps the words editable and lives with the other translation files.

There are some edge cases. If findItem fails or the file does not exist, the whole block is skipped and the table stays blank as before. A malformed line, or an index above 266, would throw. Blank lines and comments are not handled, so the file must stay clean. The file has to ship with the install. A test should start the extension and check that a known index comes back with the expected text and upper-case form.